Each test file starts the game in its own way, and the player-data tests are the worst case. Their private start helper resets statics, inits the engine and calls the user manager's data check directly. Their quit helper saves by hand before shutting the engine down. So these tests never go through the game's own startup and quit, and they repeat setup that other suites also repeat. I want the player-data tests to boot, quit and reboot the game the way every other suite does, through the shared test harness. A test should then fail only when the real startup or save path is broken.

The player-data tests have two private helpers today. Start resets the statics, calls EngineHost.Init with the scene's assets and a save folder, calls CheckData on the UserInfoMgr singleton and returns that singleton. Quit calls SaveData and then EngineHost.Quit. The comments say these mirror what GameMain.Start and GameMain.OnApplicationQuit do. That is the weakness: they copy the game's lifecycle instead of running it. If GameMain stops calling CheckData, or stops saving on quit, these tests keep passing.

The other suites are already moving the same setup into the shared TestGame harness: User, Hero, OpenMenu, EnterLevel, RunRight, ResultShown. So I'll use that harness here too. A first boot becomes TestGame.Boot(), and the user comes from TestGame.User. For the free-key test, Boot has to return the save folder it picked, so the same folder can be handed back on the second boot. Boot also needs a way to reuse a given folder and to control how long it runs. I could instead keep a thinner local helper that calls Boot, but that just rebuilds the duplication I'm removing.

Quitting becomes a plain EngineHost.Quit(). The free-key test depends on that quit writing the player data. Right after it, MoveSavedTimeBack reads "UserInfoData" from PlayerPrefs and rewinds lFreeKeyTime. If the engine's quit does not reach the game's own quit handler, the data will be missing or stale and the test fails at that step. That is exactly the failure I want to surface, not hide. I still need to confirm that EngineHost.Quit ends up running GameMain's quit path.

The second boot needs care with timing. After the rewind, only two seconds of the key countdown are left. The test then checks that CanGetFreeKey is still false, registers the callback again and checks that the countdown has not finished. So the reboot must run well under two seconds, and I'll give it half a second. If Boot ran its usual length by default, the countdown could end during startup and the finished assertion would be racing the clock. The callback is added again after the reboot because the new boot builds a fresh TimesMgr.

The power-recovery test only needs a booted game and the user, so it simply switches to Boot and User. I'm dropping the new-player defaults test from this file, which covered chapter 1 open, hero 1001 owned, full power, free key available and the newbie guide flag. Those are the state every Boot starts from, and they belong with the shared boot coverage rather than here. The file's header comment should then stop claiming first-run defaults.

After the change, the free-key test should still show three things. A fresh boot shows "23:59:59" after a second and a half. A quit followed by a reboot into the same folder keeps the key taken. The countdown then finishes on time and the key can be taken again. Power should still come back one point per recover time and notify its listener. Together these exercise the real start, save and reload path end to end.